Tidy up the squad manager code in Rust.Ai. The tick scheduling and cancelling wrap the Tick method in explicit new Action(...) allocations that add noise. The two patrol-point range checks store a squared distance in a local called "sqrt", which is misleading because nothing is square-rooted. The wanted result is code that reads clearly and names what it computes, with behaviour unchanged.

Right now the start-ticking path calls InvokeRandomized(new Action(Tick), 0.0f, squad_tick_rate, 0.1f), and the stop path calls CancelInvoke(new Action(Tick)) once Squads is empty and IsTicking is set. Passing the method group Tick gives the compiler the same delegate conversion, so the explicit construction is redundant. Removing it is safe only if cancellation still matches the scheduled invoke. It should, because both sides keep converting the same instance method, but I want to check the overloads of InvokeRandomized and CancelInvoke. If an overload taking a string or another delegate type exists, the method group could become ambiguous or bind to the wrong one. The method could also be the wrong kind of method for this base class.

In the two patrol-point lookups, the linear scan and the random pick capped at 20 iterations, the local named sqrt actually holds sqrMagnitude. It is compared against sqrMinRange and sqrMaxRange, both inclusive. Renaming it to sqrDistance matches those names and keeps the comparisons exactly as they are. I leave the search logic alone, including the random loop's ability to return null even when a point is in range.

Since nothing should change in behaviour, a test should confirm three things. Ticking starts once. It stops when the last squad is removed. Nodes exactly at the min and max range are still accepted.